The multiplayer game controller no longer builds against the card type shared with the game server: card enums now live inside a card class rather than a namespace. It also uses network-state and item-type member names that have changed. Separately, buying a booster sends the wrong booster name to analytics. The controller should build again, and analytics should name the booster the player actually bought.

The controller imports CangkulanServer.Game.Card as a namespace, but Card is now a class in CangkulanServer.Game with nested CardType, CardNumber and CardEffect enums. A plain using directive can't import a class's members, so I'll make it a using static import. That keeps the unqualified CardEffect references in the controller working without prefixing each one. The same update renamed two members the controller uses. The initial _prevState has to start at NetworkState.Uninitialized instead of None. The sleeve branch in UpdateCurrentRoomItem has to test ItemType.CardSleeve instead of Sleeve. I still need to check that both new names exist in NetworkController and ItemType, and that starting at Uninitialized doesn't change any first-transition check against _prevState.

The analytics call in the buy-booster path casts effectIndex to Booster. On the server card, WildCard to BalanceCard are 1 to 4 and effect minus 1 is the booster slot. So an effect-based index probably lands one slot off, or falls outside the range entirely. The same block already uses boosterIndex for SetBoosterButtonCanBeUsed and SetBuyBoosterStatus. Using boosterIndex for the analytics name keeps all three in agreement, and I prefer that to adjusting the effect value by hand. A test should check that buying each of the four booster slots sends the Booster name for that same slot.